When a level starts from the tutorial, the ball waits idle until the player's first tap, and that tap should end tutorial mode. Today any new tap while the player is dead in a tutorial-started level ends tutorial mode again, including taps after a later death in the same session. Tutorial mode should be exited once, on the first tap only.

In `Update`, `InGamePage` checks `GameManager.Instance.fromTutorial && PlayerManager.isPlayerDead` together with a single touch in `TouchPhase.Began`, and calls `playerManager.ExitTutorialMode()` whenever all of these hold. Both flags are live state. `fromTutorial` probably stays set for the whole level, and `isPlayerDead` becomes true again whenever the ball dies. So a tap after a later death probably calls `ExitTutorialMode` again, which can restart or reset play at the wrong moment. The condition asks about "dead now", but what matters is "still waiting for the first tap".

I will latch this into a private bool. It is computed once in the setup method that also resets `noMoreTaps`, using the same two flags, and cleared on the first matching tap before `ExitTutorialMode` runs. I prefer this to adding more global state to `GameManager`, because the waiting state belongs to this page. One edge case needs checking: the player must already be marked dead when the page sets up, or the latch will never arm. A test should show that `ExitTutorialMode` runs exactly once for the first tap, and not again after a later death and tap.